Tapping an item in a BindableLayoutViewModel list can only run the ItemTapped delegate given to its constructor, and the class does not share the page view model base the other list view models use. Pages that bind an SfListView tap to it, or that want to handle taps themselves by overriding a method, cannot do so. Item taps should be overridable per page, as they already are for ListViewViewModel.

Right now BindableLayoutViewModel<T> derives from BindableBase, and its ItemTappedCommand wraps a lambda that only invokes the ItemTapped Action, if one is set. A subclass has nothing to override. ListViewViewModel<T> already exposes a virtual ItemTappedExecute, so I am giving this class the same shape. The class gets a public virtual ItemTappedExecute(T item) whose default body still calls ItemTapped?.Invoke. The command points at that method, keeping the same delay argument. A constructor-supplied action keeps working, and overrides replace it.

I am also making the class partial and moving it onto ViewModel. That lets the companion partial add a ListViewTapCommand that unwraps the SfListView tap arguments (ItemData or Item) and routes them through ItemTappedExecute. What ViewModel brings beyond BindableBase, and whether existing callers rely on BindableBase specifics, still needs a look. A test should check that ItemTapped still fires by default, that an override takes over from it, and that a null item passes through without throwing.